The print-page tests build file paths with forward slashes embedded in names such as "job/kitchen.jpg". Those strings don't match the paths the page utility reports on a platform whose separator is a backslash, so the tests are fragile. The page-type assertion also gives a hard-to-read message when it fails. Separately, the PDF report test draws only one rectangle, so nothing checks how a shape with a cut-out inside it is measured. The per-shape line and a total area and perimeter that subtracts the cut-out both need coverage, because customers quote from those figures.

Right now the test helper Path2 takes one name and joins it to _root with Path.Combine. The callers pass strings like "job/kitchen.jpg". That produces a path with a literal forward slash after the root. PrintPageUtility.InitializePages probably finds photos by listing the job directory, which returns paths built with the platform separator. The test then compares Tags to Path2("job/kitchen.jpg") by object equality, and on Windows those strings differ even though they name the same file. PrintPage(pages, PageType.Photo, ...) is likewise looked up by the exact string, so it can report false for a page that does exist.

I don't want to normalize slashes inside the helper or inside the utility. That would hide the mismatch rather than build paths the way the code under test does. Instead Path2 becomes a params helper that prepends _root to the segments and hands them all to Path.Combine. Then Path2("job", "kitchen.jpg") uses the native separator everywhere. Path2("job") still works for creating the directory, so the single-name call sites don't change. The Concat needs System.Linq, which this file probably already uses for Select and Skip. I'll confirm the using is there.

The page-type check currently compares an array of PageType values against the projected sequence. When it fails, xunit prints two enum collections that are awkward to diff. Joining the names with spaces and comparing against one string, "PrependPDF Summary Estimate Notes TemplatePage TemplatePage Photo", says the same thing. It also makes a failure readable at a glance. The Tag assertion stays as an object array because it mixes Page instances with a path string.

The bigger gap is the PDF report test. It draws only a 24 by 12 rectangle, and it asserts just the substring "area 2.00 sq ft, perimeter 6.00 ft" and four line segments. A shape with a hole is never exercised, so nothing checks how a cut-out is handled. I'll add a 12 by 6 rectangle at (6, 3), fully inside the outer one, and pin down the expected figures. The outer shape is 288 square inches, which is 2.00 sq ft, with a 72 inch perimeter, which is 6.00 ft. The inner one is 72 square inches and 36 inches around. Treated as a cut-out, the total area is 216 square inches, or 1.50 sq ft. Both boundaries still have to be cut, so the total perimeter is 9.00 ft. I'll put a short comment in the test noting the 288 minus 72 arithmetic, so the 1.50 doesn't look like a magic number.

The assertions should pin the exact text of both report lines. The first is "(Shape 1: area 2.00 sq ft, perimeter 6.00 ft)". It shows that the outer shape keeps its own gross figures. The second is "(Total area 1.50 sq ft, total perimeter 9.00 ft)". The line-segment count goes from four to eight, because both rectangles are still drawn on the page. The "(Page 1)" and "(Vanity)" checks stay as they are.

If the report writer doesn't yet emit a labelled per-shape line and a total line in that form, the reporting code has to produce them before this test can pass, so I need to check what it prints today. The area utility also has to recognise the contained rectangle as a hole rather than a second region, and that still needs a look too. The test should fail loudly if either the subtraction or the perimeter sum goes wrong.